The pedestrian detector grid and the vehicle detector grid both keep their detector column array in a field called `phases`. The name is misleading, because each column stands for a detector and the columns are named "detector1", "detector2" and so on. Readers may think these grids deal with phases. The field names should match what they hold, with no change in behaviour.

In this class, the field `phases` is an array of 16 `ExtendedDGVColumn` objects. The column-building loop fills each entry with header text " ", the name "detector" + (i + 1), width and minimum width 38, no sorting and no resizing. It hides columns whose index is greater than `lastColumnDisplayed` and then passes the whole array to `grid.Columns.AddRange`. The sibling detectors form builds its columns the same way, sizing its array with `VarsDetectors.maxDetectors` and adding divider widths. That form uses the same misleading `phases` name, probably because the code was copied from a phase grid. I'll rename the field to `detectors` in both forms so they stay consistent.

The rename is private to each class, so nothing outside should break. I should still search each class for any other use of `phases`, such as code that toggles visibility when the extend button is clicked, and update it too. Column names, widths, visibility and the order of columns in the grid must stay exactly the same. A simple check is that both forms still build and show the same columns, and that hidden columns still reappear when extended.